When a CustomAudioClipCollection's customAudioClips array has an empty slot, for example after an entry is deleted or a new slot is added in the inspector, building the name lookup dictionary and saving settings both fail with a null reference. The collection should skip empty slots, so lookups and saves keep working for the clips that do exist.

Today the loop that fills customAudioClipsDict reads customAudioClips[i].name for every index, and PrepareDataForSaving sizes newData.settings to customAudioClips.Length and calls GetSettings on every element. A single null slot, which Unity arrays easily gain from inspector editing, throws in both places. That stops the dictionary build partway through, or makes saving fail entirely. The fix is to skip null entries in both loops.

For saving, I could keep the fixed-length array and leave nulls in the empty slots. But that would write null settings entries that whatever loads them would then have to handle. Instead I collect the settings into a List and convert it with ToArray, so the saved array holds only real clips, still in array order. The catch is that settings indices no longer line up with customAudioClips indices when there are gaps. The loading side probably needs a look to confirm it does not match entries by position. I also update the summary comment to say it writes one entry per non-null clip. A test should cover an array with a null in the middle: the dictionary builds without throwing, the saved settings count equals the non-null count, and the order is preserved.